The enum that maps component-type spellings used at call sites to a loading mode has grown a long tail of aliases, and every alias other than COM+ falls back to .NET DLL loading. Some of these names are meaningless or misleading as type labels: ClrBLL, h, SystemAssemblyDDL, FillInstance, AssemblyClass and AppDomain. Because they exist, configuration that uses them parses quietly and loads as a .NET DLL instead of being flagged. They should no longer be accepted as component-type names, so that only deliberate spellings resolve.

The enum inside Callemex.Utils has a block of aliases under a comment saying every other spelling used at call sites, except COM+, loads as a .NET DLL. Each alias is simply set equal to DotNetDll. Anything that parses a type string into this enum therefore accepts every one of them and treats it the same as DotNetDll. I am dropping ClrBLL, h, SystemAssemblyDDL, FillInstance, AssemblyClass and AppDomain. A single letter like h, a typo-looking SystemAssemblyDDL, and names such as AppDomain or FillInstance that read like APIs rather than component kinds make the list look arbitrary. They also hide real mistakes in configuration.

I could keep them and mark them obsolete, but that still lets bad configuration parse, and the point is to stop it. I could also drop the alias idea altogether and map strings elsewhere. That is a much wider change than this cleanup calls for. So I remove those six from the alias block. DotNetDll and the remaining aliases keep their current values, which matters because they all share one underlying value and callers may compare against DotNetDll.

Removing enum members breaks anything that names them directly in code, so I need to search the solution for references to each removed name. The same goes for config files or database rows that store these strings. Those will probably need to move to DotNetDll or to one of the kept aliases. I also need to check how an unknown string is handled when it is parsed, whether it throws or falls back to a default, because that now decides what happens to the old values. A test should parse each remaining alias and confirm it equals DotNetDll, and parse each removed name and confirm it is no longer accepted.